The border editor's toggle handlers clear a side's line by assigning a value from the unrelated `Priority` enum, reached through `global::Priority.Priority0`. It is not a border style at all. Clearing a border should use the border-side style type's own "no line" value, so the code is typed correctly and reads as intended, and so that clearing still turns the line off.

Each side handler checks whether the side's current style equals `selectedLineStyle` and whether its stored colour matches `previewBox.BackColor`. If both match, it turns the side off by assigning `global::Priority.Priority0` to `LeftStyle`, `StyleBottom`, `RightStyle` or `BottomStyle`. The `global::` qualifier and the separate `Priority` type make this hard to read. It also couples the border editor to an enum that has nothing to do with borders. The sibling file handling diagonals and splits is moving to `ComplexBorderSideStyle.None` in the same way, in both its assignments and its `!=` comparisons. So the natural fix here is to assign `ComplexBorderSideStyle.None` everywhere a side is cleared.

I am not touching the comparison logic. That includes the oddities where `LeftStyle` is compared against `ColorTop` and `RightStyle` against `ColorLeft`. The properties themselves presumably need to be typed as `ComplexBorderSideStyle`, and `selectedLineStyle` too; that typing still needs a look elsewhere. A test should click a side twice with the same style and colour. After the second click the side should read `ComplexBorderSideStyle.None`, and any later comparison against None should behave consistently.